Order sync currently records some orders wrongly and hides order failures. A Binance order that expired after a partial fill is stored with its full order quantity instead of the amount actually filled. A Mexc order that appears in both the open and the historic lists is counted twice. A Bitfinex exchange stop-limit trade lands in the margin context. If an orders request fails, the exchange still looks fully loaded. History and balances should reflect what really executed, and users should see an error when orders could not be loaded.

Today `LoadBinanceOrders` sends every Filled or Expired order to `_historicOrders` with `ExecutedAmount` taken from `order.Quantity`. So an expired order reports its full size even when only part of it filled, and an expired order with no fill at all still produces a history entry. The method already returns an `Error`, but its own summary says the caller does not check it. The balance loop in the exchange service simply awaits it and moves on, so a failed orders request cannot be told apart from a complete load. `ConvertBitfinexOrderTypeToContext` maps ExchangeStopLimit to Margin even though it carries the Exchange prefix.

I will keep expired orders only when `QuantityFilled > 0` and record `QuantityFilled` as the executed amount. In the balance loop I will keep the latest orders error and return it only after every balance has been added. Returning from inside the loop would be simpler, but it would leave `_assets` partly built. I will remove the ExchangeStopLimit special case so it falls through to Exchange. The Mexc side probably needs the same error propagation and a check so that an order present in both lists counts once. That code still needs a look.

The sync test should pin each case down. An expired Binance SOLUSDT order appears exactly once, with price 120 and amount 4. Mexc SOLUSDT appears exactly once in history. A Bitfinex ExchangeStopLimit order stays in the Exchange context. On the add-connection screen, a Mexc account whose orders request fails must show an error message starting with "Cannot load this exchange. Error message: Order does not exist." The demo data probably needs a third Mexc key set up to return that failure.